The quote subscription request type is being extended with an additional boolean setting that callers now have to state explicitly. The OCT panel subscriptions, both for panel symbols (single or apply-to-all) and for VWAP symbols, must keep working as they do today with that setting off. Otherwise this module stops compiling or silently picks up behaviour it never asked for.

In this class every OCT quote subscription builds a ModuleQuoteSubscribeRequest from `this` and a depth, then tags it with ModuleNameEnum.OCT. The depth comes from Config.Instance.Trading.DepthOfBook or 1, depending on IsL2Require, and is always DepthOfBook for the VWAP symbols. The request constructor is gaining a third boolean. I could lean on a default value if the constructor offered one. I would rather pass false explicitly at each call site, so the intent is visible and nobody turns the option on by accident later. The Market Watch subscription in another module gets the same explicit false, which keeps the modules consistent.

There are three call sites here. Two sit in the symbol-profile handler: the apply-to-all branch using GetSymbolNames and the single-symbol branch using UniqueSymbolName. The third is the VWAP subscription. Depth selection and ModuleName stay exactly as they are. I still need to check whether any other module constructs this request, because each of those would need the argument too. A test should confirm that OCT subscriptions still carry the same depth and module name as before and have the new flag false, for both the single-symbol and apply-to-all paths.